Every call the PHP access layer makes to the backend API has its full address typed out by hand. In this file that is the page-view, prefecture, server, weekday and log tables. The same holds across the sibling files, and they do not even agree on the host. Pointing the application at a different backend, such as staging or a relocated server, means editing dozens of strings and risking a missed one. I want the API base address defined once and shared by every request. Each endpoint should keep its current table, mode and paging path, so only the base is swapped.

Right now each method in `PhpAccess` builds its request by passing a complete literal address to `UploadString`. That covers t_pageview update and delete, m_prefecture find, insert and delete, m_server find, select, insert, update and delete, m_youbi find, and the paged t_log find. Every literal repeats the same scheme, host and `/blapi/` prefix, followed by a `table:…/mode:…/` tail. The files that hold the timerank and timer calls do the same thing, but their prefixes name other hosts. The base address is therefore scattered and inconsistent. Nothing in the class lets the endpoint be changed in one place.

The fix is a single base value that every call concatenates with its table and mode tail. The sibling files already call `EncryptJsonString` and `DecryptJsonString` without qualification, so they are probably parts of the same class. I will make `PhpAccess` a `static partial class` and keep the shared base in one member, `Url`, declared in a part of its own. That part can later read from configuration without touching this file again. I could instead wrap the calls in a helper that takes table and mode and builds the whole address. That would mean restructuring every method, and the special tails like `limit:5000/page:` would need extra parameters. A plain prefix keeps each call readable and the change mechanical.

Concatenation is exact, so `Url` has to end with the trailing slash that used to come before `table:`, meaning it must include the `/blapi/` segment. Each tail starts directly with `table:`. If the base lacks the slash, every request breaks at once. If it has a doubled slash, the server may or may not tolerate it, so I will define it carefully. The t_log paging call builds its tail from `pageCnt.ToString()`. Only the prefix changes there; the `limit:5000` and `page:` parts and the `"1011"` failure check stay as they are. The timerank file uses verbatim `@` strings for its tails, which is harmless with a plain concatenated prefix.

One thing needs a conscious decision. Today the files point at different hosts, and after this change they all go through one `Url`. I need to confirm that those hosts are really the same backend under different names. If some tables truly live elsewhere, I need a second base member rather than forcing everything onto one. I will check this before merging rather than assume it.

Beyond this file, every other part of the class that hard-codes an address needs the same treatment, including the timerank and timer files and any not yet converted. After the edit I will search the project for the remaining `/blapi/` literals so none are left behind. The `partial` keyword must appear on every declaration of `PhpAccess`. A part missing it will not compile, which at least makes the mistake visible. Request bodies, headers, encryption and decryption of payloads, and error handling in the catch blocks all stay as they are.

A test should pin down the final address strings. With a known base, each method should target exactly the address it used before: the right table, the right mode, and the paging suffix for t_log. The most practical way is probably to assert on the composed strings, or to intercept the `WebClient` target. There should also be a check that the base ends with a slash and contains no doubled separator. Then changing the base in one place is enough to redirect every call.